Pages backed by the async program cache sometimes show stale data. If the local cache read finishes after a fresh server answer has been taken in, the older stored data overwrites the newer in-memory data, so lists such as activities or announcements can revert. Status events can also reach pages that already unsubscribed. Fresh server data should always win, and events should go only to current listeners.

Right now the cache does two things that can overlap. The local load awaits LoadFromCache, and the update path awaits LoadRemoteData and then SaveToCache. Nothing orders these. When the read of the stored data is slow and the remote load plus save finishes first, LoadFromCache then fills the in-memory data with the older rows and undoes the server answer. My fix is to make them take turns with a single SemaphoreSlim(1, 1), dataTurn. The update holds it across LoadRemoteData and SaveToCache. The local load holds it around LoadFromCache. Each release goes in a finally so that a throw cannot leave it held. LastUpdated, SaveLastUpdated and the status dispatch stay outside the lock. I'm choosing a semaphore and not a lock statement because both paths await, and the semaphore supports WaitAsync. I'm not chaining on updateCompletion because that tracks the update only and would not stop a read from landing late.

Separately, Raise in the base class now takes a Func<Delegate> and reads the handlers only once it runs on the main thread. So DispatchStatusChanged has to pass a lambda, () => StatusChanged, the way the sibling dispatchers do. A test should start a slow local load, let a remote update finish during it, and check that the newer data remains.